When a downward lift step spawns, or is reused from the pool, right next to the player, the player gets yanked by a large vertical jump on its first physics step. The step should pull the player only by its own movement, so a swimming player standing beside the lift stays put.

FixedUpdate checks whether the player is within a vertical window around the step. If so, it adds the step's change in height since the last step, transform.position.y minus _PreY, to Player.Instance.PullDown. The trouble is that _PreY holds whatever it held before. For a fresh step that is probably its default. For a pooled step it is the height it had at its old place before being moved to the entry end. So the first delta can be a large jump, and a player in range is dragged by it. A swimming player beside a step that appears at the player's height plus 0.5 is the clear case.

I'll override OnEnable, call base.OnEnable, and set _PreY to NaN so there is no "previous height" yet. In the pull condition I'll skip the pull while _PreY is NaN. I assume _PreY is then updated later in FixedUpdate, so the second step pulls normally. I still need to confirm that this update also runs when the player is out of range. Marking the height as unknown is clearer than setting _PreY to the current y in OnEnable. The pool may place the step after it is enabled, which would leave a stale value anyway. The test should spawn a step-down lift beside a swimming player. It should check that after a short run the player's y stays between y minus 0.5 and y, so the player moves only by the step's own motion.